In the RobotArmAgent reset code, the E1 joint's starting rotation has a z component written as "00". That reads like a typo next to the other joint poses. It should be written as a plain 0 so the reset pose is easy to read and check, with the arm's behaviour unchanged.

The method sets fixed local rotations for S0, S1, E0, E1, W0 and endJoint through Quaternion.Euler. It probably runs when an episode resets. For E1 the vector is (-90, 0, 00). C# reads the literal 00 as the integer zero, so it compiles, and the resulting rotation is the same as with 0. The trouble is readability. Anyone checking the reset pose could take it for a truncated number, such as a lost digit or a half-typed 90, and start wondering whether the pose is correct.

The fix is to write 0 and leave every other component of every joint exactly as it is. I'm not changing any angle values here, and no other code depends on how the literal is written. The resulting quaternion for E1 is identical, so behaviour and any trained policy are unaffected. A test could confirm that E1's localRotation after reset still equals Quaternion.Euler(-90, 0, 0).